When a graph window is active inside the main window, the menu bar the user sees is a merged copy of the main window's menus and the graph window's menus. On Mono that merged bar goes stale. Switching the view from the selector (days, background graph and so on) updates the graph window's own menu items, but the check marks and enabled states shown in the bar do not follow. Changing the language does not update the menu texts in the bar either. The bar should always match the graph window's real menu state and the current language.

FormGraph keeps its own View menu, MenuItem4, in step with the graph. The routine that ends the DisplayType Select Case ticks MenuItemShowBackGraph, MenuItemShowDays and their siblings. The language path re-runs InitText and, where it applies, closes and reopens the selector with showSelector. Both of these change the graph window's own MenuItem objects. What the user actually sees is different. As the documentation I am about to write puts it, Mono builds the MDI parent's merged menu once, when the child is first activated, from copies of both menus. Those copies do not follow later changes to Checked, Enabled or Text, so the bar keeps showing whatever was true at the moment of activation.

The fix I want is to rebuild the merged menu whenever either source may have moved on. MergedMenu is available on the child. I clear its items, merge MdiParent.Menu into it, then merge Me.Menu. Order matters, because the parent's File menu has to come first, exactly as it did the first time. I guard the whole thing with IsMdiChild, since a FormGraph that is not an MDI child has no parent menu to merge. I considered updating each copied item by hand to mirror the checks. That would mean pairing copies with originals by position or by text, and it would break as soon as the texts change with the locale. Merging again is simpler and also picks up text changes. There is one more Mono quirk. It repaints the bar from the merged menu on every change, even when another window is active. To make it paint the active window's bar afterwards, I reassign the first merged item's text to itself. It looks like a no-op, but it triggers the repaint.

I call the new helper MergeMenusAgain in two places. One is at the end of the display-update routine, right after the Select Case, so that every view switch is covered. The other is at the end of the InitText-related routine, after the selector is possibly reopened, so that a locale change also refreshes the parent's texts in the merged bar. The main window's InitText probably runs before the children refresh, and the order in that path still needs a look.

On the tests: GraphTests holds the private helpers TwoDataLogs and NewGraph. OptionsTests now needs them too, so I move them into the Helpers module as public functions. TwoDataLogs takes the parent folder as a parameter instead of reading objSettings, which belongs to the test class. The existing GraphTests callers then pass objSettings.Folder.

GraphTests should pin down that, after the selector switches to days and background graph, the merged View menu's items have the same Checked and Enabled pairs, in order, as MenuItem4's items. I find the merged View menu by matching MenuItem4's text.

OptionsTests should open a graph with NewGraph, pump Application.DoEvents so that activation builds the merged menu, then loop through the four locales. For each one, the first two merged item texts must equal the localized File text and graph.MenuItem4.Text. That catches both the parent's texts and the child's texts going stale.